This serializer decides whether to omit ChallengedPriceRun and PriceType by comparing against a hard-coded Undefined member, not the enum's real default. Now that these types come from EvaluationConnect, the omission rule should follow each type's default value, consistent with the other serializers.

Right now the writer skips ChallengedPriceRun when it equals PricingRun.Undefined, and skips PriceType when it equals PriceType.Undefined. In both cases it writes the value only if serializerContext.Options.SerializeDefaultEnums is set. The sibling serializers and builders are moving from the Content enums to the EvaluationConnect ones and compare against default(...). For PriceType that default is Bid, not a named sentinel. So Undefined is probably no longer the zero value, and may not exist on these types at all. If so, the existing check either fails to compile or omits the wrong value.

Comparing with default(PricingRun) and default(PriceType) ties the rule to whatever the zero value is, and matches the other writers. Naming Bid directly would break again if the enum is reordered. I will also update the comment so it no longer names Undefined. A test should check two things: a default run and PriceType are omitted unless SerializeDefaultEnums is set, and every other value is written by name.